Two fight bugs need fixing. First, when the cogs in a fight are beaten one after another and the last one falls before the first cog's turn comes, the dead cogs can still speak and hit the toon, and laff drops. Once every cog is felled, no cog should attack. Second, between 400 and 999 experience, the gag panel in the fight shows the wrong next target. It shows "/ 2000" where it should show "/ 1000", and the book's gag page shows the same wrong value.

When a cog in a slot is beaten, Fight_Pick_Gags reads its serial through the "Active Cog" tag. It then calls Destroy on the object and retags the next enemy into that slot with FindWithTag. Destroy only acts at the end of the frame, so FindWithTag can still return the cog being removed rather than the one moving up. The slot variables then describe the wrong enemy. The re-read of dmg_attack values runs when two cogs remain, but nothing re-reads slot 1 when one cog is left, even though an enemy may have moved up into it. I'm switching each slot's removal to DestroyImmediate so no later lookup finds the dead object, and I'm re-reading slot 1's attack values when Cog_InFight is 1. Adding a guard at attack time would hide the stale state rather than remove it. The second copy of Fight_Pick_Gags gets the same fix.

The experience label is simpler. For the branch below 1000, Gag_Exp_Fight and Gag_Exp print "/ 2000", and that text becomes "/ 1000". My tests are as follows. Two cogs with 1 hp are beaten by cupcakes, the cog text is cleared, and after running on the text stays empty and Current Laff2 is unchanged. A fight panel with ThrowXP 450 and SquirtXP 999 shows " 450 / 1000" and " 999 / 1000". The book test's 400 case expects "/ 1000".